In GetListOfPropertyPathNames, the local dictionary that records each property's binding mode is named parameterDictionary. It holds no parameters. The sibling implementation in another file has the same problem, naming it dictionaryOfPropertyPathNames. Both should get one accurate name so readers understand what the map stores and the two stay consistent.

Inside GetListOfPropertyPathNames, a local IDictionary<string, BindingMode> gets an entry for each property. Properties with a public setter are added as BindingMode.TwoWay and get-only ones as BindingMode.OneWay. The comment above the Add calls already says they are recorded as two-way or one-way. The variable is called parameterDictionary, though, which suggests method or query parameters. In the other implementation the same variable is dictionaryOfPropertyPathNames, which points readers at the keys rather than the values. I am naming it bindingModes in both places because the values are what make the map worth having, and one shared name makes the two methods easy to compare.

This is a rename of a local variable only. The keys, values, the Add semantics (throwing on a duplicate name) and the comment all stay as they are. I only need to catch every use in each method. Nothing outside the method can see a local, so no other code needs updating, and existing tests should pass without any changes.